The report sheet builder in PowerPanels no longer compiles. The report group type now exposes its panel collection under a different name, and the check that drops empty groups still uses the old one. It needs to compile again so that sheets keep holding only populated groups.

Right now the builder takes aReportGroup1 through aReportGroup4 in order and adds a group to aReportSheetType.ReportGroupTypes only when its PanelTypes.Count is above zero. Adding them in that sequence is what fixes the display order, and skipping empty ones keeps unpopulated groups off the sheet. The group type's collection is now called ReportPanelTypes. This matches a wider rename in the same model: Axes became PivotAxes, PivotException became PivotExceptions, MeasuresAxis became MeasureAxis. So the old member reference no longer resolves.

The simplest fix is to point each of the four count checks at ReportPanelTypes and leave the ordering and the greater-than-zero condition as they are. I don't want to bring back the old name through an alias. Other places in the project may still read PanelTypes on report groups, so a search for them is still needed. A test should build groups with and without panels and confirm that only the non-empty ones end up on the sheet, in the order 1 to 4.